The tests for the beacon domain objects check parcel writing, but nothing checks the static CREATOR that Java exposes on SBeacon and MotionBeacon. A broken CREATOR binding would go unnoticed. Both Creator properties should return the exact Java object that the class's static CREATOR field holds.

The test already covers writeToParcel: it makes a Parcel on the Java side, calls WriteToParcel with ParcelableWriteFlags.ReturnValue, and checks that the last Java call was writeToParcel with signature (Landroid/os/Parcel;I)V and flag 1. The static Parcelable creator is the other half of the contract, and no assertion covers it. I add one at the end of the same test instead of writing a new fixture. Asserting only that Creator is non-null would be weaker, so I build one Java object of class SBeacon$1 and set the CREATOR static field of both SBeacon and MotionBeacon to that object.

MotionBeacon probably exposes its own Creator property, which reads its own class's static field. Setting both fields to the same object is enough, because the test pins down that each property's Handle equals the handle that was stored, not some copy or wrapper. I leave any MotionBeacon-specific creator class out of this test.